Cookies named KV_CodeCookiePTSet, KV_CodeCookiePT and KV_CookieLoginTrack are never captured when raw Set-Cookie text is passed to AddRawCookie. Only PHPSESSID gets stored, so later requests go out without the KV_ session cookies. The server does send these names with an underscore after "KV". The method should recognise them case-insensitively, keep the PTSet value separate from the PT value, and still ignore text that matches none of the four names.

AddRawCookie lowercases the raw text and checks it with Contains, in a fixed order: phpsessid, then three KV names. Each check looks for a name with no underscore, such as "kvcodecookieptset" or "kvcookielogintrack". Lowercasing "KV_CodeCookiePTSet" gives "kv_codecookieptset", which does not contain "kvcodecookieptset", so none of the three KV branches ever fires. The fix is to put the underscore into each search key. That key is passed both to Contains and to ExtractCookieValue, so both places need it, and in the same form. The dictionary keys ("KV_CodeCookiePTSet" and the others) already carry the underscore and stay as they are.

I considered stripping underscores from the lowercased text so the old keys would match. I reject that, because ExtractCookieValue probably uses positions found in `lower` to cut the value out of `rawCookie`. If I removed characters from `lower`, those positions would no longer line up with `rawCookie`. I also need to check whether ExtractCookieValue depends on the key's length. If it does, the extra character is fine, as long as the key passed in matches the text that was searched for.

The ordering still matters. "kv_codecookiept" is a prefix of "kv_codecookieptset", so the PTSet check must come before the PT check, and I'll update the comment to use the new names. Text that matches no name keeps being ignored. Tests should feed each of the three KV cookies in mixed case and assert the right dictionary entry and value. They should also confirm that a PTSet cookie does not land under KV_CodeCookiePT, and that an unrelated cookie leaves the dictionary unchanged.